The solution no longer builds because the chart view models refer to the axis-type enum's left and right values by names that do not exist on the enum. Each view model uses its own spelling, and none of them matches the enum's actual definition. I want one consistent naming for the two axis choices, used everywhere, so the project compiles again. The min/max adjust dialog must keep applying the user's range to the axis they picked.

In this view model, the handler that opens the min/max dialog presets SelectedEnumAxisType to EnumAxisType.AxisLeft. The apply path then checks that value against AxisLeft and AxisRight to decide which axis gets TempMinLeft/TempMaxLeft or TempMinRight/TempMaxRight. The enum itself defines only LeftYAxis = 0 and RightYAxis = 1. Other view models spell the same value as LeftAxis or Left_Y_Axis. So no call site matches the definition, and every one of them fails to compile. I could rewrite all the callers to LeftYAxis/RightYAxis, but every caller has to change either way. I'd rather rename the members to Left and Right. Inside EnumAxisType, the "Axis" part is redundant, and the short names read cleanly at every call site. The numeric values stay at 0 and 1. Anything that stores or binds the enum as an integer is therefore unaffected, and the default value (0) still means the left axis.

I'll update this file's three references and the other view models to the new names. I still need to check the XAML, converters and any saved settings that might refer to the old names as strings, because those won't fail at compile time. The behaviour should be unchanged. A test should pin down that choosing Right changes only the right axis and that choosing Left changes only the left one. It should also confirm that equal minimum and maximum values leave the axis untouched. Finally, the dialog should open with Left preselected.